The hero unlock button and its price now sit under the "Hero" node of the hero info screen rather than "CharacterInfo". HeroTests still looks up the old path, so the unlock test fails. The test needs to follow the new layout so it keeps checking the paid Mage unlock.

The unlock test in HeroTests opens the hero screen, clicks "Info", then "Hero/Right". It reads the price text at Info + "CharacterInfo/Unlock/Price", expecting "2000". It clicks that unlock button, confirms with PromptView/OkButton, and checks that the coins drop to 500 and that MageisUnlock is set to 1. It also asserts that the unlock button has disappeared. The unlock control has moved under the "Hero" node next to "Hero/Right", so every lookup under "CharacterInfo" now misses. The TutorialTests change also clicks Hero + "Hero/Unlock", which supports the move.

I'm updating all three paths: the price, the click and the null check. The assertions themselves stay as they are. The null check matters most. If I left it on the old path, it would pass however the unlock went, because nothing lives there any more. The test should still pin down the 2000 price, the 500 coins left, the stored unlock flag, and the Mage's locked marker being gone on the player creator.